When the watchdog builds the test fax call and the test XML file gives no destination IP or port, it uses the HTTP fax-in web service's IP and port. Those settings are for a different endpoint. The test call should instead go to its own configurable test-sender destination, so the call reaches the right target.

Today, if the test XML leaves the IP empty, the code reads ConfigOptionalNames.HTTP_FAXIN_WEBSERVICE_IP. If the port is empty, it reads HTTP_FAXIN_WEBSERVICE_PORT. If the IP is still empty, it falls back to SocketData.Instance.LocalIP, and an empty port falls back to "5060". The bug is that these web service settings belong to the HTTP fax-in endpoint, not to the SIP-style destination of the test call. So an admin cannot point the test call anywhere without also changing the web service settings.

I'll read TEST_FAXSENDER_DESTINATION_IP and TEST_FAXSENDER_DESTINATION_PORT instead and keep the fallback chain as it is. Other watchdog files are also moving to renamed option keys, so I still need to check that these names exist in ConfigOptionalNames and in the config loader. A test should pin the order: the file value wins, then the new config keys, then LocalIP or "5060".